The Travelport JSON air search decides which catalog product-offerings errors to downgrade to warnings. It reads that list from the Galileo NDC settings, not from the Travelport JSON air settings. Configuring the list for Travelport JSON air therefore has no effect. The search should honour its own configuration.

In the error loop of the catalog product-offerings search, an error counts as a warning category in two ways. It either matches a category, or it has no category and a status code of 401 or 200. Such an error is skipped when its message matches an entry in AirCatalogSearchCatalogproductofferingsErrorsTreatAsWarnings. The comparison trims whitespace and leading and trailing dots and ignores case. The check reads GalileoNDCSettings, which looks like a leftover from copying the NDC search code. So the Travelport JSON air path follows the NDC provider's list. I'll point the lookup at BrivoLio.Settings.TravelportJsonAirSettings and keep the matching logic exactly as it is.

I still need to confirm that TravelportJsonAirSettings exposes a property of the same name and type. If it doesn't, the settings class and its defaults or configuration need that entry added. Operators who relied on the NDC list for this provider will have to copy their entries over. A test should show that a message listed only in the Travelport settings is skipped as a warning. It should also show that a message listed only in the NDC settings is no longer skipped.